The method in NicknameGenerator that builds a player's scouting remarks keeps a running tally in a local simply called `counter`. That name doesn't say what is being counted. Yet the tally decides when generation stops: after each trait region it is compared against 3, and the method returns early. Anyone reading the method, or adding a region, has to trace the increments to work out that it counts remarks already appended. Please give it a name that states its purpose, so the three-remark cap is obvious at a glance. Behaviour must stay exactly the same.

The method walks through trait regions in a fixed order: Leadership, a work-ethic region, a team-player region, Sportsmanship, a social-disposition region, Loyalty and finally Winning. When a region's threshold is met, it builds a list of template sentences and picks one with ActionSequenceFactory.RandomBetween. It formats the pick with p.FullName and appends it to `sentence`. It then bumps a local int and returns early once that int equals 3. The comments already explain the cap and why region order matters. The variable itself is just `counter`, which tells a reader nothing about what it tallies.

The need is purely about readability. The value is the number of remarks appended to `sentence` so far, and the whole stopping rule depends on it. A generic name makes it easy to misread as a loop index or a count of regions checked. Someone adding a region might then forget the increment or the check, and the existing comment warns that this would let a fourth remark through. I'm renaming it `remarkCount` because that says exactly what it holds and reads naturally in `remarkCount == 3`.

I considered a bigger restructuring. One option is hoisting the 3 into a named constant. Another is folding each region's append-increment-check into a helper, since the same three steps repeat in every region. Both are reasonable, and the repetition clearly invites a helper. But either would change the method's shape and widen the review surface well beyond what's being asked. The request is to make the existing cap legible without touching behaviour. So I'll keep the literal 3 and the per-region early returns as they are and only change the identifier. The comment above the declaration already says "Counts the traits that have added a remark so far", which now matches the name directly. The comment in the Winning region still reads correctly too.

Edge cases are only about making the rename complete and not changing semantics. The variable is local to this method and declared once. Every increment and every `== 3` comparison in all seven regions has to use the new name. A missed occurrence would fail to compile rather than change behaviour, so the compiler catches omissions. Nothing else changes: the thresholds, the sentence lists, the lack of separators between appended remarks, the random pick, and the trailing return all stay as they are. I should still check whether any other partial part of NicknameGenerator mentions `counter` in a comment or doc string that would now be stale. The local itself can't be referenced from outside the method.

No other code needs updating, since a local variable name has no external visibility. The declaration's initial value stays 0, and the early-return condition keeps the same comparison. The Winning region's comment still notes that returning there and falling through give the same result.

For tests, a rename has no runtime effect, so the useful check is that existing behaviour holds. A test should pin the cap. It would build a player whose attributes clear every region's threshold and assert that the output contains exactly three remarks, drawn from the first three qualifying regions in order. It should also check that a player who qualifies for fewer regions gets only those remarks. Because the pick is random, the assertions should match against each region's sentence set rather than specific strings, or control the random source if the project allows it.